When I send a "disconnect from PLC network" command, every pending edit in the device grid is wiped once the write completes, including activation, deactivation and delete changes I have not saved yet. Those edits have nothing to do with the disconnect command. After a disconnect write, my unsaved edits should stay as they are. After a normal activation write, pending edits should still be cleared as they are today.

In the write-complete handler, after the response TIDs are checked, the code calls resetChangedTags() unconditionally, then re-enables input and raises OnWriteComplete. Two request builders feed that handler: Build_WriteDeviceActivation_Request, which carries the grid's delete, activate and deactivate lists, and Build_WriteDeviceDisconnectPLCNetwork_Request, which carries only the disconnect list. Both go through BuildWriteReqMj and end in the same completion path. That path does not know which kind of write finished, so a disconnect also clears edits it never sent.

I'll add a private bool field and set it just before each builder hands its document to BuildWriteReqMj. It is false for the activation request and true for the disconnect request. In the completion path, resetChangedTags() runs only when the flag is false. I'll also update the comment so it says the clearing applies after a write. A plain field is enough because input is disabled while a write is in flight, so only one write is outstanding at a time. I still need to check whether any other write path reaches the same completion code. If one does, it would inherit whatever value the last write left in the flag, and it should set the flag explicitly. The field defaults to false, which keeps the current behaviour for a path that never sets it only until a disconnect write leaves it true. A test should confirm two things. First, pending edits survive a completed disconnect write. Second, they are still cleared after an activation write that follows a disconnect.